In the launcher, some local names don't match what they hold. For example, the out parameter of the QQ hall directory lookup is called helpDirectory even though it returns the hall directory. This makes the code harder to read and maintain. The names should say what the values are, and behaviour should stay exactly the same.

TryGetQqHallDirectory reads the hall directory from HKCU. It resets its out parameter to an empty string, and on success it stores Path.GetFullPath of the trimmed configured value in it. The parameter is named helpDirectory, which looks like a leftover or a typo. The doc comment and the method name both talk about the hall directory. I'll rename it to hallDirectory in the signature and at both assignments. Callers use positional out arguments, probably, so they should compile unchanged. I still need to grep for any named-argument use of helpDirectory.

This belongs to a wider naming cleanup. In the path-containment helper, the single-letter r becomes fullRoot. In the updater, MessageText becomes RaiseMessage, which matches RaiseProgress and makes clear that it fires the Message event. None of this changes logic. Existing tests for the empty, missing and non-string registry cases should still pass as they are, so no new test is needed.